The load/add progress window's Close misbehaves when a background worker calls it at the wrong moment. If the worker finishes before the window has been shown, or after it has already been closed, Close fails or leaves the window stranded. Close from a worker should wait for the window to appear before closing it, and do nothing if the window is already gone. This matters most when windows are opened and closed on several threads, as the tests do.

Today Close checks InvokeRequired. If it is true, Close marshals base.Close through Invoke. Otherwise it calls base.Close directly. InvokeRequired only answers from the handle, though. Before the form's handle exists it returns false, so a fast worker calls base.Close on the wrong thread, probably before Show even runs. Once the form is disposed, Invoke throws. I want to record which thread built the form by keeping its managed thread id. That thread closes directly. Any other thread first waits for a ManualResetEvent that OnShown sets, with a 10000 ms timeout so a form that never shows cannot hang the worker. It then invokes only if the form is not disposed and still has a handle.

One case remains: the form can close between that check and Invoke, and this does not cover it. A test should show that a worker which finishes before OnShown still closes the form, and that calling Close after the form is disposed does nothing. These tests now run windows on their own STA threads, which is where this timing shows up.